RPC posts break when the JSON body has non-ASCII text, such as an accented player name. The declared Content-Length then disagrees with the bytes actually sent, so the server truncates or rejects the request. Calls should also go to the endpoint over https rather than http.

RpcCaller builds the request headers from the serialized payload. It sets Content-Length from jsonString.Length, which counts UTF-16 characters, not bytes. The body actually sent is txBuffer, which is probably the UTF-8 encoding of that same string, since the headers already declare Accept-Charset utf-8. For plain ASCII the two lengths match, which is likely why this went unnoticed. Any multi-byte character makes the character count smaller than the byte count, so the server reads a short or mismatched body.

The header should come from txBuffer.Length, the thing that goes on the wire. I would rather not re-encode the string just to measure it. I'll still check that txBuffer really is the buffer handed to the WWW call. While I'm in this file, mUrl moves to the https scheme and the path stays the same. A test should post a payload containing a non-ASCII name and check that Content-Length equals the encoded byte count.